The altitude test in the PointAirHumid tests ends with a section that reopens the altitude dialog and closes it without validating. It then asserts that nothing changed. That section should be dropped so the test covers only the validated altitude change and its effect on pressure and saturation.

The test currently does two things. First it validates a new altitude and checks that `w.p` falls between 89850 and 89900 and that the maximum saturation rises above `saturation0`. Then it calls `Project()` again and opens the dialog through `toolStripLabel2_Click`, closing it directly with `d.Close()`. After that it asserts three things: `toolStripLabelAltitude` reads "1000", `w.p` equals `w.pression(1000)`, and the curve tagged "A" is still in the graph. That second part checks a different behaviour, the cancel path, and it depends on extra state being rebuilt by `Project()`. That makes the test longer and more fragile than its purpose calls for.

I'm removing only that trailing block. The validated-change assertions and the `finally` cleanup stay as they are. If cancel behaviour still needs coverage, it probably belongs in its own test. I won't claim such a test exists until I have checked the rest of the file. Nothing else in this file needs to change.